Several names in the game manager don't say what they hold, and a few are misspelled. Two timers are named after a "shuffle cart" even though one holds when the next speed re-check is due and the other holds when autopilot should kick in. The spectrum strength variable is misspelled. Local coroutines and locals carry names like "ignorePlller", "IEnumerator", "_muh", "_img" and "chatText2". This makes the speed, autopilot and UI code hard to follow and easy to misread. Please rename these so each name states its purpose. Gameplay behaviour, timings and text must not change.

The movement logic keeps two float timers compared against Time.realtimeSinceStartup. speedCheckShuffleCart holds the moment after which the periodic re-check may re-apply the speed for the current state. RestartShuffleCartCheck pushes it to now plus 2 seconds, and it is called on each water transition and after each check. autoPilotShuffleCart holds the moment after which autopilot turns on when it is off. RestartGame sets it to now plus 30 seconds, and the click handler sets it to now plus 15 seconds and switches autopilot off. Neither name says that it is a deadline, or which of the two it is.

So I rename them nextSpeedCheckTime and autoPilotStartTime, and rename the helper RestartSpeedCheck to match. Every reader has to change with them. For the speed timer those are the Wading, deep-water and exit-water branches, the periodic block, and the helper itself. For the autopilot timer they are the check in the update path, RestartGame, and the lambda subscribed on inputClick.started. The field declarations stay private with the same initial values of 0, so the first comparison still passes at once. I keep the strict less-than comparisons exactly as they are. This is a pure rename and must not move any thresholds.

The rest is local cleanup. strenth becomes strength in the spectrum beam code. It is declared inside the loop and used in every clamp expression, so each use has to be renamed. The local coroutine in MarkBusy, ignorePlller, becomes IgnorePlayer. The one in the hSceneCoolDown block is called IEnumerator, which reads like the type it returns, so it becomes CoolDown. These are local functions, so the name is referenced only at the matching StartCoroutine call and nothing outside can depend on it. In the echograph routine, _img becomes echoFrame, since it is the parent Image of the display image. In ClearTextBox, chatText2 becomes chatText. The "2" suggests a first copy somewhere, and I don't want that name to collide with a class member. I still need to check that the class has no field called chatText. If it does, the local would shadow it. That would still compile, but it would be confusing, and I'd pick another name.

The translation array _muh becomes textPairs, matching the comment that it holds English/Japanese pairs indexed at language plus 2 times slot. I leave the array contents and their order untouched, including the two trailing pairs built from gameData names. The slot mapping into translateableUI[0..11] depends on that order.

I considered a broader cleanup, such as collapsing the repeated spectrum clamp blocks or the twelve translateableUI assignments into loops. Both would be worthwhile, but they change structure, not just names. They also carry real risk: the spectrum indices are not in order (100, 80, 60, 40, 20, 30, 50, 70, 90, 110) and the signs alternate. I keep this change to renames so it is easy to review, and leave restructuring for a separate change. The other file-level names, such as busyCoroutine and hSceneCoolDown, already read fine.

All renamed fields are private and the functions are local or private, but GameManager is partial. I need to search the other partial files for speedCheckShuffleCart, autoPilotShuffleCart and RestartShuffleCartCheck before removing them, and I should check for any reflection or string-based lookups. If nothing else refers to them, the compiler will confirm the change. For tests, the behaviour worth pinning down is the timing. Autopilot should stay off until 30 seconds after RestartGame. It should turn off and stay off for 15 seconds after a click. The speed re-check should not fire within 2 seconds of a water transition. The language switch should still place the same strings in the same slots for both languages.